Callers of CoreClient must today spell out a registry key or a URI for every WCF client, even when the address is configured in a predictable place. I want a mode that finds a contract's WCF address by convention, defaulting to the contract's full type name, so configuration stays uniform and callers write less.

Today the Wcf case in CoreClient's configuration-driven creation needs either Configuration.RegistryKey or a Uri. Without either it throws MissingFieldException ("Registry key or Uri must be present for WCF implementation."). Callers who store each contract's address under its full type name therefore repeat that name by hand. The QmPublisher code, for example, builds a CoreClient(Of IQMPublisher) from GetType(IQMPublisher).FullName.

I'll add an Endpoint value to ImplementationOptions. Its case does not duplicate the Wcf logic. It calls CreateByConfig again with a new Wcf config whose RegistryKey is the caller's key when that key isn't blank or whitespace, and GetType(TContract).FullName otherwise. It also copies Configuration.Binding and passes CallContext through. That way all the address lookup and error handling stays in one place. Any other settings on the original config are probably not copied, so I still need to check which fields the Wcf path uses. Tests should cover three things: Endpoint with no key resolves to the contract's full name, an explicit key wins over the default, and a whitespace key falls back to the default.